Finding the first matching child element in the WPF visual tree reads awkwardly today, because the caller has to write VisualUtils.FirstChild(element, test). It would be better to call FirstChild directly on any DependencyObject, as element.FirstChild<T>(test). Existing static calls must keep working.

VisualUtils is a plain, non-static class that holds static helpers for walking the visual tree. FirstChild<T> takes a DependencyObject and a predicate and returns the first match in LAYER order. It returns default(T) when the visual is null. Because it is an ordinary static method, every caller has to spell out the class name. The simplest fix is to make FirstChild an extension method by adding "this" to its first parameter. C# only allows extension methods in a non-generic static class, so VisualUtils must become static as well. The FindChildrenMode enum it contains can stay, since nested types are allowed in static classes.

Making the class static means no code can create an instance of it anymore, so I still need to check the project for any "new VisualUtils()". Existing calls of the form VisualUtils.FirstChild(x, f) still compile. A null receiver keeps returning default(T) without throwing, which is worth a test alongside a test that an extension call finds the same element as the static call.